The new-project-in-existing-folder wizard's start method carries dead clutter. It reads the project root directory from the context parameters and never uses it, and it has bare index comments like "// 3" and "// 1". This makes the method harder to read. The goal is to tidy it without changing behavior.

In the wizard's entry method, the first thing that happens is a cast of ContextParams[3] into a local projectRootDir. As far as I can tell from the rest of the method, nothing reads that variable. The folder dialog supplies the location, and the project name comes from ContextParams[1]. Two comments, "// 3" and "// 1", only repeat the array index on the next line, so they add noise without explaining anything. I'll drop the unused local and both index comments. The descriptive comments about the dialog running before anything is created, and about appending the extension only when it's missing, explain real behavior, so they stay.

One thing to confirm before removing the read: whether anything depends on the cast happening. If ContextParams[3] weren't a string, the cast would throw early, so taking it out could change failure behavior in that odd case. That's probably irrelevant in practice. I'll still check that projectRootDir isn't referenced later in the method. No test needs to change. It's worth running the wizard once to make sure creating a project and cancelling the dialog both behave the same as before.